When a scenario is exported to a folder and imported into another project, its step images come along, but files referenced by the scenario itself, such as its parameters file, are left behind. The imported scenario should arrive with every file it references.

Today GetAllCommands starts from an empty list and fills it with the steps, then each component block followed by its steps. The scenario container is never in the list, so its own command members are never visited. Those members include the parameters file, so anything that walks the list to collect referenced files misses it. GetVariablesFromOtherProperties already works around the gap by inserting the scenario at position 0 itself. That suggests another option: repeat that insert in every caller that needs it. I would rather seed the list with the scenario inside GetAllCommands, which keeps the documented "parents before children" order and fixes all callers at once.

The manual insert in GetVariablesFromOtherProperties then has to go, or the scenario's members would be processed twice. Every other caller of GetAllCommands still needs a look, in case one would now mishandle or double-count the container itself. A test should export a scenario with a parameters file, import it into another project, and assert that the file (users.csv under the new project's variables folder) exists alongside the images.